`CB-Generation.range` gives wrong results when the span from min to max is wider than an int can hold. For example, `CB-Generation.range(9, -2147483648, 2147483647)` does not return a value spread across that range the way narrower calls do. The function already accepts any int bounds where max is greater than min, so it should work for the full span. It should always return a value from min up to but not including max, so generated values stay correct at the extremes.

Today the `CB-Generation.range` branch gets min and max through `BoundedInt` across the whole int range and rejects `max <= min`. It then computes `(BigInteger)(max - min)`. The comment above it says the cast exists because the difference can overflow int, but the subtraction runs in int before the cast. For min = int.MinValue and max = int.MaxValue, that difference overflows before it ever becomes a BigInteger. In an unchecked context it wraps to -1 and the modulo collapses to 0. In a checked context it throws. There is also a second problem: once the span really exceeds int.MaxValue, the modulo result can too, so the `(int)` cast on it would fail.

My fix is to convert before subtracting: `(BigInteger)max - min`. I also drop the intermediate int cast and add min to the BigInteger remainder, passing that sum to `IntegerValue`. `IntegerValue` already takes the BigInteger from `GenerationMix` in the `mix` branch, so it accepts a BigInteger here too. The final value lies in [min, max), so it is still a valid int. This relies on `GenerationMix` returning a non-negative value, since BigInteger `%` keeps the dividend's sign. That is probably true, but I should confirm it. I'll reword the comment so it no longer claims the old cast did the work.

Narrow spans such as 10..20 give the same numbers as before, so the existing `range(9, 10, 20)` expectation of 13 should stay. The test should add the full-span call `range(9, -2147483648, 2147483647)` and fix its exact output, which will catch both the early subtraction and the int cast on the remainder.